Searching across several indexes returns DocIDs that are global positions in the combined multi-index view. Callers cannot tell which index a hit came from or load the document with it. Each result should identify its source index and the document's number within that index.

Right now the multi-index search pages over `top.ScoreDocs` and wraps each `doc.Doc` straight into a `Result`. That number is relative to the composite `reader` that spans all the index paths, so something like 4 means "fifth document overall", not anything usable against a single index. The tests only compared those raw numbers, which hid the problem. To fix it, I find which leaf the global doc falls in with `ReaderUtil.SubIndex` over `reader.Leaves` and take that leaf's `Parent`. Its `DocBaseInParent` gives the offset to subtract, and its `OrdInParent` indexes into `indexPaths` to recover the path. This probably relies on each path contributing exactly one sub-reader in the same order as `indexPaths`, and that is worth confirming.

`Result` needs a new `IndexPath` property. The tests should stop asserting raw DocIDs. Instead they should resolve each result through `GetValue(r.IndexPath, r.DocID, "ID")` and check that the ID values come back in the expected sorted order for both `MultiSearch` and `ParallelMultiSearcher`. The total hit count should also be checked.